Clicking the hourly-archive read button a second time, while a read is already running, should stop that read. Today there is no test of this, so a regression could go unnoticed. The test should show that once the records already in flight arrive, nothing more is requested, and the archive counters reflect only what was received.

The existing test drives btGetArchUH_Click against the simulated device. It checks that the hours come out in descending order, and it checks the Mode column of the first row and the Events column of the last row. It never covers the toggle case, where the user clicks again mid-read to cancel. I want to pin that down. I do it without a timer, by hooking ModbusControl's EndOfReadFileRecords event: on the first batch of records, and only once, the handler clicks the button again. After pumping messages for a while, the read should have stopped after that answer.

The assertions read the form's private fields. NumArecUH should equal 8, the records from the reply already in flight. OldArecUH should stay 0, which probably means no resumption or follow-up position was recorded. The clicked flag guards against re-entering on later events. I still need to confirm that 8 really is the batch size for one answer in the simulator, and that Ui.Get can read those fields.